Launching the companion programs (PolarSync.exe, Polarity.exe) and restarting Polarity after a backup or restore fails on non-Windows systems. The paths are built with a hard-coded backslash, so the executables are never found. Restart and launch should work wherever the program runs, including under mono on Linux.

Today MainForm's Button4_Click and the handler near the end of the form both join System.Environment.CurrentDirectory with the literal "\PolarSync.exe" or "\Polarity.exe". The Backup class's two restart paths do the same with "+". On Windows this works. On Linux the backslash is not a separator, so the result is a file name inside the parent directory, and Process.Start throws a Win32Exception. The existing backup tests even catch that exception and say it matches the no-browser case, which hides the bug. Using IO.Path.Combine lets the runtime supply the right separator, and it also copes with a current directory that already ends in a separator. I will fix every place that builds these paths, not just this form.

The tests should stop swallowing the exception. They can copy the built bin output into the work folder, run each backup job and check that a Polarity process started from that folder is still alive a few seconds later. On Linux that means finding it by its command line under /proc, then killing it.